The ETABS importer still tries to write to dimension parameters that Revit locks, and the "is this beam or opening on this slab?" check no longer lines up with the project's one point-in-polygon test. Locked parameters should be skipped cleanly instead of failing on write, and both slab checks should use the same containment test as the rest of the import.

Where two dimension parameters are copied onto a type, the guard checks that both are non-null doubles and not read-only. It reads read-only status through a cast to `Autodesk.Revit.DB.APIObject`. That cast picks up the base-class `IsReadOnly`, which probably says whether the wrapper object is read-only. It probably does not say whether the parameter's value can be set. So a locked parameter can pass the guard, and the set fails later. I drop the cast and call `IsReadOnly` on the `Parameter` directly, which is the member that answers the real question. A test should pin that a read-only parameter of double storage is skipped, and that a writable one is still set.

The beam-on-slab predicate tests the beam's midpoint against `t.Contorno`. The opening's `IsOnSlab` tests `CenterX`/`CenterY`. Both call `IsInsideContour`. I point both at `IsPointInPolygon` so every containment check in the import goes through one routine. I still need to check that `IsInsideContour` has no other callers, and that both helpers treat points on an edge and clockwise versus counter-clockwise contours the same way. A test with a point exactly on a slab edge would catch any shift in results.